Several system tests each rebuild the path where Stencil installs itself under a test HOME (.local/share/Stencil/Stencil.exe) and copy a file there by hand. This duplicated knowledge of the install location should live in one place, so that a change to the location is made once rather than in every test.

In this test, the one where a newer file is already in place, I build the installed path from home, ".local", "share", "Stencil" and "Stencil.exe". Then I create its folder, copy the file in, and later derive the folder again to read log.txt. The catalog and MCP tests, and the start test, carry the same path literal. The Mono local-application-data layout ends up encoded in four places.

I am moving this into TestHome, beside Exe and Start, with two helpers. Installed(home) returns the exe path. Install(home, file) creates the folder, copies the file and returns the folder, because most callers want the folder for state.json or log.txt. Here I call Install to get the folder for the log, and Installed to get the exe path for comparing bytes.

The behaviour must stay identical. Install uses File.Copy without overwrite, same as now, so a fresh HOME is still required. The assertions stay unchanged: the bytes still match the newer file, and the log still contains "(уже был)".